The desktop windows call the Lorlaren.Tools helpers unqualified, through a static import of Funcoes. In the NCM table window this hides where IsNull comes from and can clash with other helpers of the same name. I want every call site to name its owner, with no change in behaviour: the same buttons shown or hidden, and cancelled imports still ignored.

Right now the NCM table window pulls in Lorlaren.Tools.Funcoes with a static using directive and calls IsNull bare. OnInitialized uses it to decide the visibility of BtnSelecionar and BtnSair from AbaUuid, and the import handler returns early when the path from FuncoesDesktop.SelecionarArquivo is null or empty. The fiscal table window follows the same pattern and is getting the same treatment. I'd rather not keep the static import. It puts short names like IsNull into the whole file's scope, and a reader cannot tell at a glance whether a call is local, inherited, or from the tools class.

I plan to drop the static using and write Funcoes.IsNull at each call. I'm not aliasing the class or adding a wrapper, because plain qualification is the smallest change and reads clearly. Funcoes must still resolve as a type name. That probably needs a using for Lorlaren.Tools in this file, and I still have to check that against the full using list, since a missing one breaks the build. The logic stays the same, including the negation-free conditions here. A quick check that a cancelled file dialog still skips ImportarTabelaCommand, and that the two buttons toggle on AbaUuid as before, covers it.